Textures whose rows carry padding, such as 24-bit images with a width that is not a multiple of 4, come out skewed or corrupted when added to a glTF export. The exporter should produce correct textures for any width and pixel format, not only for widths that happen to align.

Right now the texture path locks the bitmap, swaps red and blue for 8, 24 and 32 bits per pixel, and hands locked.Data straight to bkGltfAddTexture along with width, height and bytes per pixel. The native side reads tightly packed rows of width × BytesPerPixel bytes, but the locked buffer advances by ScanWidth per row. When ScanWidth is larger, which happens for 24-bit images whose width is not a multiple of 4, each row after the first starts a little further off, and the image shears. Passing a stride to the native call would need its signature changed. Copying on the managed side keeps the interface as it is.

I copy each row of width × BytesPerPixel bytes, stepping by ScanWidth, into a packed byte array. I pin that array with a GCHandle for the duration of the call and free it afterwards. Freeing right after the call assumes the native side copies the pixels instead of keeping the pointer. That still needs a look. The UV layout code pins its UV arrays until bkEndUvLayout for exactly this kind of reason. A test should add a 24-bit texture with an odd width, such as 3 pixels, and compare the exported pixels. It should also check that 32-bit images, where no padding is added, come out unchanged.